The sine mover's "re-enabled from a pool" behaviour is checked by a standalone behaviour test that builds its own object and runs its own frames. That duplicates the motor test's setup. The check should stay covered, but live in one place.

Right now SineMoverSwaysAroundWhereItIsEnabledAgain builds a gravity-free SinMoveBehaviour with a vertical offset and m_Velocity of Mathf.PI. It runs 25 frames and expects y near -1. Then it toggles enabled off and on, runs 50 more frames and expects -1 again. The motor test already sets up a pSin next to pNormal and asserts on its y position. A second scene that differs only in velocity and frame counts adds upkeep without adding much coverage. The same thing is happening with the music toggle test, which is moving into the gameplay music test.

I'm deleting the standalone test here. The pool-reuse scenario goes onto the end of the motor test instead: run 30 frames, toggle enabled, run 30 frames, and assert y is back near 0. What that test must still pin down is that re-enabling restarts the sway around the object's current position rather than jumping it back. Nothing else in this file needs to change.